Header colours for the right and left ear target grids in the technical toolbox use raw palette colours, MediumBlue and MediumRed. The sound views, panel grids and log splitters pick their own theme entries. Every right/left grid header should take the same themed side colour, so the two ears look consistent across the toolbox.

Right now the target control sets m_dgRightTarget.HeaderBackColor from ThemeColor.MediumBlue and m_dgLeftTarget.HeaderBackColor from ThemeColor.MediumRed. Other toolbox pages choose differently. The sound view uses RightBackground and LeftBackground. The panel grids and log splitters use RightSideLine1 and LeftSideLine1. So the side colour is decided separately in each place, and the headers can drift apart whenever the theme changes. I want one semantic pair, RightSideColor and LeftSideColor, used everywhere a control marks an ear.

Here that means swapping MediumBlue for RightSideColor on the right grid and MediumRed for LeftSideColor on the left grid. Everything else stays as it is: the grey BackColor, the Dock setting and the IsValidContext gating. The same swap goes into the sound view headers, the panel grids and the log splitters. It is worth checking that no toolbox code still points at the old side-specific entries. A test should confirm that each target grid's header colour equals ColorTheme.GetColor for its side colour.